In CheckForSeason3Star, the boolean that decides whether to award the perfect-season achievement is called haveLess3Star, but it means the opposite. Readers could think the award fires when a level is missing stars. It needs a name that matches its meaning, with no change in behavior.

Right now CheckForSeason3Star skips seasonIndex * 10 entries of Data.LevelsStatus and takes up to ten. It then looks for the first level with RatedStars below 3 and compares the result to null. So the flag is true only when no level in that slice has fewer than three stars, and in that case Achievements.Instance.SeasonCompletedPerfect is called. The logic is right. The name haveLess3Star says the reverse, which invites someone to "fix" the condition by negating it. I'll rename it to allHave3Stars so the if reads as it behaves. I'm not restructuring the query with something like All here, because this is meant as a pure naming fix. The Take bound built from Mathf.Min over the whole array length probably deserves its own look later.

This fits the wider naming cleanup going on in other classes. The variable is local, so nothing else needs updating. A test should confirm behavior is unchanged. A season where every level has three stars triggers SeasonCompletedPerfect. A season where any one level has fewer does not.